On the bank signing screen, the bank password and the draw identify code that the user types are never passed to the view model. WPF's PasswordBox does not support binding, so the bank being signed, CurrentSigningBank, is submitted without them. The typed values should reach the signing bank as the user types, the same way the termination and amount screens need to.

The signing view's code-behind handles other input events, for example one that sets e.Handled to stop certain input. Nothing there reads the two password boxes, BankPassword and DrawIdentifyCode. Because PasswordBox.Password is not a dependency property, XAML binding cannot reach it. That leaves BankSigningViewModel.CurrentSigningBank without BankPassword or DrawIdentifyCode. I'm adding a PasswordBox_PasswordChanged handler that casts DataContext to BankSigningViewModel and copies both boxes' Password values into CurrentSigningBank. One shared handler for both boxes keeps the two values in sync whichever box changed. It matches what I'm doing in the termination and amount-manager views, and it is simpler than an attached-property helper. The XAML still needs both boxes wired to this handler.

The cast assumes the DataContext is already a BankSigningViewModel when the event fires, and that CurrentSigningBank is set. Both should be checked in the constructor or XAML. While I'm in this file I'll drop the unused usings: Clients, Converter, Controls, Comm and Interface. A test should type into each box and assert that CurrentSigningBank.BankPassword and CurrentSigningBank.DrawIdentifyCode match, including after the other box is edited.